The toggle row constructors take the "off" tooltip before the "on" tooltip. Callers that naturally pass the "on" text first end up with the tooltips swapped, so a toggle shows the wrong hint for its current state. The optional tooltip parameters should come in on-then-off order on both constructors. Existing call sites must keep showing the right tooltip for each state.

Both ToggleRow2 constructors declare tooltipOff before tooltipOn. The simpler overload, which takes a plain Action<bool>, wraps the callback into an Action<bool, ToggleRow2> and forwards every argument positionally. So the order is fixed in two places and must change in both, including the forwarding call, or the simple overload would quietly swap the two strings again. Past the guard at the top, the body follows a rule stated in its comment: tooltips the caller supplies are used as given, and otherwise a default is built from text. I am keeping that logic. Only the parameter order changes, so inside the body the names still bind to the right meaning.

I am swapping the order rather than adding new overloads or renaming the parameters. Both parameters are strings, so a second overload with the same shape would have the same signature and could not be declared. The risk is that any positional call passing both tooltips now flips its meaning without a compile error. Every caller needs to be checked and reordered, which is why other files change too. Calls that use named arguments are unaffected. A test should build a row with distinct on and off tooltips through each constructor, toggle it, and check that each state shows its matching text.